When changing the login password, a failure in the request (for example, no internet connection) is swallowed silently, and the user gets no feedback at all. They should see a clear message that the password change failed because of an internet issue, and stay on the change-password screen.

Right now the change-password handler wraps everything in a try block. That block opens the SQLite connection, reads the CID from CLoginClass and sends the request. The catch (Exception) is empty, so any thrown error leaves the user with nothing: a network failure, an unreachable server, or an empty table where the first row's CID is read. The comment above the query even says the catch swallows it silently. The smallest fix is to show an alert from the catch, "Internet Issue. Fail to Change Password", using the same DisplayAlert with "Message" and "Ok" that the wrong-current-password alert uses. I'll also update the comment so it no longer claims silence. I'm not splitting network errors from database errors. The catch is broad, so the empty-table case will probably show the same internet message too. That's imprecise, but it's better than showing nothing.

A test should run the app with no server at the configured URL, enter valid current, new and confirm passwords, and tap UpdateLoginPassword_Button. It should then check that the alert appears and that the ChangeLoginPassword screen is still showing afterward. To do that, the test harness needs a way to start the phone against a free, unused URL.